On a settings panel that lacks one of its sliders (for example, the variant with on/off buttons instead of toggles and no auto play slider), pressing "Reset settings" and confirming fails when the reset tries to update the missing slider. Reset should work on every panel variant. It should still reset config and refresh whatever controls the panel does have, so that players are not stuck with broken settings.

When the reset dialog is confirmed, SettingsPanel writes the defaults into ConfigCenter. It then pushes them back into each control by assigning autoPlay.value, messageSpeed.value, windowOpacity.value and the three volume sliders without checking any of them. Awake probably already skips sliders that are missing from a panel, so a panel variant without one of them opens fine. Reset then hits a null reference before it reaches commentEnable and movieEnable. The smallest fix that fits that convention is to guard each slider assignment with a null check, the same way Awake treats them. Wrapping the block in a try/catch would be wrong: the later button-set updates would never run. The button sets stay unguarded, because I have no panel without them. Skipping a slider does no harm to config, since the values are written to ConfigCenter directly; the slider write-back only mirrors them.

The test should reuse the on/off-button panel and clear its autoPlay field by reflection to simulate a missing slider. It then turns movie off, clicks ResetSettings, checks that the dialog text is the localized "setting_reset", answers OK, and asserts that movieEnable's Value is back to 1. That proves reset got past the missing slider. The test should also look up the button set within this panel and not search scene-wide, so it doesn't match other objects.